When a diagram is rendered to an EMF file, the file written to disk is not complete or usable afterwards. The drawing surface that records into the metafile is never released before the metafile itself is disposed, so the recorded output may not be fully flushed or closed properly. Saving a diagram as an EMF should produce a finished, readable file at the returned path every time, including during automated bulk rendering of diagrams.

The EMF path creates a metafile (AABAABBA2520), wraps it in a ZalveRo.GdiGraphics surface (AAABABAB2537), and calls RenderDiagram with it. Afterwards it disposes only the metafile and returns inFileName. The existing comment already says the recording is finalized only once the metafile is disposed after rendering. But the graphics object recording into it stays alive, so the metafile is torn down while a surface still records into it. Probably the recording is not ended cleanly, which leaves a truncated or unflushed file or a locked handle. The fix is to dispose AAABABAB2537 right after RenderDiagram and before AABAABBA2520. That order matters: the surface closes first, then the metafile flushes and closes the file. Disposing both in one using block would need the same inner-before-outer order and would change more of the method than needed. I am also updating the comment to describe the order.

This also matters for the automated loop that selects each diagram and then renders it four times in turn, including to EMF, SVG and XAML. A handle left open on one EMF could get in the way of later renders. It is probably worth checking that nothing in RenderDiagram still uses the surface afterwards, and that the GdiGraphics Dispose does not also dispose the metafile it was given. The true argument may mean it takes ownership, and then the second Dispose must be harmless. A test should render a diagram to EMF, then reopen the returned file and check that it loads as a valid metafile and can be deleted or overwritten right away.